The rejection-conversation message for expense entries is built in two stages: a chain of placeholder replacements, then a separate if/else that fills "¤T3¤" with the reject comment or with an empty text. The branching is noisy for what is a simple default. The wanted outcome is the same message text, built in one readable expression.

Today the message comes from `GetMessage(MessageEnum.ExpenseRejectConversationMessage)`. "¤T1¤" becomes the entry description and "¤T2¤" becomes the job owner's name and initials. A following if/else then replaces "¤T3¤" with `request.RejectComment` when it is non-empty and with `string.Empty` otherwise. The empty-string branch and the fallback give the same result, so the only case that really needs handling is null. I can fold "¤T3¤" into the same `Replace` chain using `request.RejectComment ?? string.Empty`.

Checking the edge cases: a null comment gives an empty text, an empty comment still gives an empty text, and a real comment is inserted unchanged. The output matches the current code in every case. The comment that explains the empty-text fallback moves up with the code so it stays next to the chain.

Nothing else in the method needs to change. The conversation reference and the rest of the method remain as they are. A test should check the final message for three inputs: a null comment, an empty comment and a real comment. In each case "¤T3¤" must not remain in the message, and the comment text must appear only in the last case.